The guard obstacle sometimes fails to stop at its halt point. At low frame rates or with large time steps, it moves far enough in a single frame to skip the narrow stopping window, so it never halts. It should halt at the same spot whatever the frame rate.

Right now, in Update, a movable guard in the running state translates right by speed times deltaTime times timeScale. It halts only when its x lands strictly between -2.7 and -2.6 and firstHault is not yet set. That window is 0.1 wide. If one frame's step is bigger than that, the guard can jump from below -2.7 to above -2.6 and the halt never fires. The test notes that at 30 frames a second the step is about 0.13. Widening the window would only move the limit. Instead I'll drop the upper bound and halt on the first frame where x passes -2.7, still guarded by !firstHault. The snap to -2.62 keeps the stop position fixed even after an overshoot, and the redundant inner x check goes away.

One thing still needs a look: whatever runs once firstHault is set should not re-trigger when x sits above -2.6 afterwards. The !firstHault guard probably covers that. The game test should drop the frame rate to 30 and wait for the guard to reach exactly -2.62, then restore 60 for the rest of the test.